The scene-building code has several copies of the same two recipes. One is a text mesh that carries its own renderer, so scripts can show, hide or tint it. The other is a particle emitter object that holds an object cache of a particle prefab. The menu scenes keep a private text helper that duplicates one kept elsewhere, and the shop glitter builds its cache and emitter by hand, just as the particle-system emitters do. I want one shared way to build each. The scenes must come out the same, so that a later fix lands everywhere at once.

In this menu file, RenderedText(parent, name, x, y, text = "") calls Text and then adds a MeshRenderer to the mesh's game object. Another part of the partial Scenes class already has a private Label(parent, name, text = "", x = 0f, y = 0f) that does exactly the same, with a near-identical summary. The shop glitter is built the long way. It makes a "Glitter" object under building.transform, adds an ObjectCache whose prefab is the GlitterStar asset with 6 slots, and adds a CachedParticleEmitter that emits 1 particle every 0.3 seconds and is active on start. The particle-system Emitter(sprite, parent) in another file repeats the same object, cache and emitter sequence, with 4 slots, 3 per emission, a 1-second interval and a 120-degree rotation per emit.

Both problems are plain duplication within one partial class. I will make Label public and move it beside Text, where the shared helpers live. RenderedText then goes away and its callers switch to Label. Label puts text before the coordinates, so the floor caption, floor name, medal counter and locked indicator now pass an empty string explicitly. The calibrate text passes "Calibrate" followed by 0f, -0.7f. I am keeping Label rather than RenderedText because Label is already used elsewhere, and its argument order matches Text's.

For the emitters, I will add a general Emitter overload next to Text. It takes a parent, a name, the particle prefab, the slot count, particles per emission, interval and the active-on-start flag, and it returns the emitter. The glitter becomes one call: building.transform, "Glitter", star, 6, 1, 0.3f, true. The particle-system Emitter keeps its own signature and builds its cached particle as before. It then calls the new overload with 4, 3, 1f, false and sets _rotationWithEachEmit to 120 on the result afterwards. I considered adding rotation as another parameter, but only one caller uses it, and setting the field afterwards keeps the signature short. Inside the class, Emitter now has three overloads: (string, Transform), the new general one, and a sprite-based one used for level objects. Their parameter types differ, so calls resolve without ambiguity, but I should check each call site once.

One edge case is the active-on-start flag. The old particle-system emitter never set _activeOnStart, and it now gets false explicitly. That is equivalent only if the field's default is false, which is probably the case but needs a check in CachedParticleEmitter. Another is creation order. The glitter object used to be created before the star asset, and now it is created inside the helper after the star is configured. The star is an asset rather than a child of building, so the children of building probably keep the same order. I will still compare the hierarchy.

The names and values must carry over exactly. The glitter stays "Glitter", and the particle-system emitter object is still named after its sprite, because the sprite is passed as the name. The slot counts, emission counts and intervals must match the old values. The moved Label summary stays, and the leftover summary comment where Label used to sit needs tidying.

A test should build the menu scene and check three things. First, a "Glitter" child of the building has an ObjectCache holding the GlitterStar prefab with 6 slots, and an emitter with 1 per emission, a 0.3-second interval and active on start. Second, each label has a MeshRenderer, and the calibrate text reads "Calibrate" at (0, -0.7). Third, a particle-system emitter still has 4 slots, 3 per emission, a 1-second interval and a 120-degree rotation.